The certification page for driving-school members shows the service time, submission date and validity date of the honesty and credit records wrongly. It keeps only the first eight characters of each value's default text, so many dates come out cut off. Each should show as a complete short date, whatever the month, day and year.

Right now the page builds four labels, lblServiceTime, lblDate, lblD and lblValid, by calling ToString() on the record's value and keeping Substring(0, 8). The default DateTime text depends on the server culture and changes length with the month and day. A value like "2010-12-25 0:00:00" becomes "2010-12-", and a two-digit month or day in other formats cuts off the year. If the text is ever shorter than eight characters, Substring throws. So the date portion has to come from a parsed date, not from counting characters.

I plan to pass each value through Convert.ToDateTime and then call ToShortDateString(). I don't know if these properties are typed as DateTime or as strings. Convert.ToDateTime handles both, so I won't need to look at HonestyInfo or CreditInfo. The output still depends on the current culture, but it is always a whole date with the time dropped. A null value would probably become DateTime.MinValue and a bad string would throw, so that needs a check. A test should use a date with a two-digit month and day and assert that the full short date appears in each label.